In the composition diagram, pressing Ctrl+Shift+V with nothing selected still goes into the style-paste path. It opens undo/redo transactions for applying a style even though no element gets changed, which probably leaves an empty "apply style" step in the undo history. With an empty selection, the shortcut should do nothing.

Today the Ctrl+Shift+V branch of OnPreviewKeyDown checks only that every selected part whose Data is an IStyleApplieable accepts the style from StyleManager.Element via CanApplyStyleFrom. LINQ's All returns true on an empty sequence. So when SelectedParts is empty, the condition passes. The handler then opens the strongly connected user transaction and the graphical undo/redo transaction around a foreach that has nothing to iterate. That probably records a meaningless transaction named after the apply-style resource. The same vacuous truth holds when the selection contains parts but none of their Data implements IStyleApplieable.

The smallest fix is a guard that SelectedParts.Any() is true before the All check. It short-circuits before any transaction is created. Checking after filtering with OfType would also catch the case where no selected element can take a style. I am only guarding against an empty selection here, though, and the filtered case stays as it is. A test should confirm that Ctrl+Shift+V with no selection creates no transaction and adds no undo entry. It should also confirm that with a styleable selection the style is still applied in one undoable step.